Recording leaks and leftover state pile up across sessions. When the stream fails to start, the half-built stream object is dropped without being released. When the loop falls back to GDI mid-recording, cleanup releases the wrong capturer: the original one, not the one actually in use. And once a recording with sound ends, its stopped mixer is still reachable, so a following recording without sound can read levels or pause state from it. Each session should clean up fully after itself.

Today, when starting the stream throws, the catch in RunSafe only raises a warning and sets stream to null. Whatever that stream had already allocated is abandoned. The finally block only disposes stream when it is non-null, so it never cleans this up. Disposing inside the catch before nulling fixes that. stream may already be null at that point, so I wrap the Dispose in its own try/catch and carry on.

RunLoop takes capturer by value, and the loop can swap it for a GDI capturer. The new capturer then lives only in RunLoop's local, while RunSafe's finally disposes the old one, probably a second time. The new one is never disposed. I could have RunLoop return the active capturer, or dispose it itself. Passing it by ref is the smallest change, and it keeps all disposal in one place, the finally. The doc comment should say this. It still needs a look that the swap inside RunLoop disposes the old capturer before replacing it, so nothing is freed twice.

For audio, the finally stops the local mixer, but _mixer still points at it. Levels, pause and the start of writing all go through _mixer. A later recording without sound would reach that dead object, so I clear _mixer right after stopping it.

A test should run a sound recording followed by a silent one and check that no mixer is touched. It should also force a GDI fallback and check that the GDI capturer gets disposed, and make stream setup throw and check that the stream is released.